On the nut map, once the player has reached the final stage flag, triggering level progress throws an index-out-of-range error. The map should also stop unlocking levels beyond the player's saved progress. Finishing the last stage should leave the camera on the player's flag without crashing.

The progression path starts lerpingFlag unconditionally. That coroutine eventually parents pF to flagBillBoard[myLevel].playerFlagLocator and only then increments myLevel. When myLevel already equals the number of billboards, that read goes past the end of the list. The existing comment even admits this. The fix I prefer is to guard the call site: only start lerpingFlag when myLevel < flagBillBoard.Count. Otherwise I just call CameraToMaxPlayerFlag so the camera still settles on the player's flag. Clamping inside the coroutine would leave a half-run animation, so guarding at the call site is cleaner. I'll update the comment to say the index now stays in range.

Separately, the loop that destroys flagLocator entries calls UnlockedLevel(i) for every index. I want to restrict that to i <= l, the unlocked bound, so locked levels aren't marked unlocked. A test should trigger progress at the last flag and expect no exception and a camera move. It should also check that levels past l stay locked.